The ObjectFactory's CreateObject overloads, by index and by name, always return null, so nothing can be built from a chosen blueprint. They should return a fresh copy of the matching blueprint and log a message when there is no match.

Right now both CreateObject(int) and CreateObject(string) just return null, even though the factory holds a Blueprints list. Any caller that asks for a specific blueprint gets nothing back. The new level factory builds segments through ObjectFactory, though it goes through CreateRandomObject rather than these overloads. I'll make each overload look up its blueprint and instantiate it at Vector3.zero with Quaternion.identity, casting the result to GameObject. That differs from what a plain GameObject.Instantiate gives, and it leaves positioning to the caller.

For the index overload, a negative index or one at or past Blueprints.Count has to be rejected before the list is indexed. For the name overload, Blueprints.Find on b.name returns null when nothing matches. In both cases I'd rather log through Debug.Log and return null than throw, so callers can check the result. Tests should cover a valid index, out-of-range indices at both ends, a known name, an unknown name, and the log message in each failure case.